Several methods in this form, and a few elsewhere in the app, build a value, store it in a throwaway local, and then return it or pass it along on the next line. The locals carry no meaning; some names, such as teste and retornoArray, even mislead. This clutters byte-building code that is already dense with encoding calls and protocol comments. The aim is to tidy these spots so each value goes straight to where it is used. Behaviour, byte layouts and exceptions must stay exactly the same, because these methods feed data sent to the device.

The form has a group of small methods that assemble byte lists for the device. Examples are the one ending in { Save, x, 0x00, 0x00, 0x00 }, the ones that run a text box through Valida's Reverse, Encript and Split, and the one that turns txtNumLocais and txtNumDDD into bytes. Each one builds a value, gives it a name, and then uses the name exactly once on the next line. The same pattern shows up in getTime, in the text filter that makes resultado, in the GSM label update that computes texto, in the config load that reads strings before calling setData, and in the gain parsing that stores GainRX before setting trLevelGainRX.Value. Nothing is wrong in what these do. The names just add lines to read, and teste reads like something left over from debugging.

My plan is to inline each single-use local into the expression that uses it. I'm not adding helpers. A shared helper for the Reverse, Encript, Split pipeline would be tempting, since three methods repeat it. But the calls differ: one encodes with no second argument, two pass 8, and the DDD path feeds Convert.ToByte with base 16 instead of Split. A helper would need parameters that hide those differences, so it is a bigger change than this cleanup needs. I'm also keeping the comments beside these methods as they are, because they explain byte layout and throwing behaviour, and that stays true after the edit.

The one case that needs care is GainRX. The current code casts (list[0] & 0xF0) to byte before shifting right by 4, and then assigns that to Value. In C#, list[0] & 0xF0 is already an int between 0 and 0xF0, so casting to byte keeps every bit. The shift promotes back to int anyway, so (list[0] & 0xF0) >> 4 gives the same 0..15 result without the cast. For every other spot, order of evaluation is the only thing to check. In the DDD method the external bytes must still go in before the DDD byte, and inlining inside AddRange and Add keeps that order. If Convert.ToByte throws, that still happens after the AddRange, just as it does now, and both methods still have no catch. In the text filter, resultado is still reassigned by Trim, so that local stays. In the GSM loop the ternary just moves onto the assignment to listGSM[i].Text, still inside the IsDisposed check.

The same tidy-up fits a couple of other files. In one, the file dialog handler builds a FileInfo only to read Name. The FPGA send loop stores the converted byte in item before calling Add, and that stays inside its try, so a bad token is still caught the same way. The read-report loop assigns array to array2 and each element to b4; indexing array directly gives the same hex string. In another file, aboutToolStripMenuItem_Click can just call new frmAbout().ShowDialog().

There's a wider question of whether retorno in the multi-step builders should go too. I'm leaving those lists as named locals, because they collect several appends and the name earns its place.

For tests, the useful thing to lock down is that the produced bytes don't change. I'd check the external-plus-DDD builder, the two builders that pass 8, and the locais/DDD pair with known inputs, and compare their output to what the current code gives. I'd also keep the cases that throw: non-hex DDD text and out-of-range counts should still raise from Convert.ToByte. For the gain parse, I'd feed a first byte such as 0xA5 and check that the track bar gets 10.